The main page code is harder to read and maintain than it should be. It has a misspelled tap recognizer name, cryptic names for an exception and for the estimated end time, a stored object that is never used, an alias import nobody refers to, and a needless numeric conversion with a throwaway temporary before computing the ongoing session's end time. I want this tidied so the names say what they hold and the dead pieces are gone. Nothing the user sees should change: tapping menu items, error alerts and the displayed end times must behave exactly as they do now.

This is a readability pass over the main page, done alongside similar cleanups in neighbouring files. The current code works, but several names get in the way. The history tap recognizer is spelled `clickHisoryRec`. The FAQ handler catches its exception as `p`. `SetEstimatedEndTime` builds its result in a local called `eT`. `setOngoingSessionValues` converts `Settings.PreliminaryValidUntil` with `Convert.ToInt64` into `i`, turns that into `dt_i`, and subtracts `DateTime.Now`. None of these is wrong. Each one just makes the reader stop and decode it.

In `setOngoingSessionValues` I want a single `validUntil` that comes straight from `Utils.FromUnixTime(Settings.PreliminaryValidUntil)`. Other call sites in the same change already read that setting directly into a `long` without `Convert.ToInt64`, so the setting is probably already a `long` and the conversion does nothing. I'll confirm its declared type, and what `FromUnixTime` accepts, before dropping the conversion. If the setting turned out to be a string or another type, the conversion would matter and I'd keep it. The span, the end time built with `AddMinutes(span.TotalMinutes)`, and the `HH:mm` formatting stay as they are.

In `SetEstimatedEndTime`, `eT` becomes `endTime` throughout. That covers all three branches where it is assigned, the `HH:mm` and `dd MMM` formatting, and the day comparison inside `BeginInvokeOnMainThread`. I need to check that nothing already called `endTime` is in scope there, such as a static field, which the new local would shadow. `setOngoingSessionValues` already has a string local named `endTime`, but it is a separate method, so there is no clash. Likewise, renaming the catch variable to `ex` only compiles if no enclosing local in that lambda or method already uses `ex`. The compiler will report either conflict, so a clean build settles both.

Two pieces are simply dead. The first is `using Ext = Android;`: I'll search the file for any `Ext.` reference before removing it, and I expect none. The second is the `Implementer` local that holds `new AndroidWhiteScreenWorkaround(this.mainStack)`. The constructor is clearly being called for its side effects on `mainStack`, and the local is never read. So I keep the construction as a bare `new` expression and drop only the assignment. I won't remove the call itself, since that would change behaviour. The variable never extended the object's life in any way the code relied on, so removing it changes nothing.

Other files in the same pass get the same treatment. They have unused locals removed, typos like `isAutoStoped` and `zoneInfoMartinAdjust` fixed, and vague button names replaced. Nothing in this file depends on those names. I'll still do a project-wide build to catch any reference I missed, for example a renamed private field or parameter used somewhere unexpected.

Since this is meant to be behaviour-neutral, the checks are about equivalence rather than new behaviour. The project should compile without new warnings. For a fixed `PreliminaryValidUntil`, the end time shown by `setOngoingSessionValues` should match what it showed before. `SetEstimatedEndTime` should produce the same time and day strings in all three of its branches: an ongoing stop-parking ticket, a new ticket, and a changed stop time. The same-day check should behave the same near midnight. By hand, tapping history should still open history, and a failing FAQ load should still show the error alert and release `lockMenuButtons`.